Rebuilding a single trade key's statements from scratch leaves it in a wrong state. Offset statements from the earlier run survive the rebuild. Today's positions are emptied without carrying yesterday's holdings forward. Replaying the key's matches therefore starts from a blank book, so closes and offsets against overnight positions come out wrong. A rebuild should start from yesterday's positions with no stale offsets, so the result matches a normal full run.

SetStatementRedo clears m_statements for the tradeId. For both "B" and "S" it removes the key from today's position book, then replays the stored matches from m_matchs in sorted order, returning -1 if any replay fails. It never touches m_offsetStatements, so offsets from the earlier pass stay and probably get duplicated or contradicted by the replay. Today's books are wiped rather than reset, so every replayed match behaves as if nothing was carried over from yesterday. Closing trades against an overnight position then have nothing to offset.

I'll remove the key from m_offsetStatements when present. After clearing today's entries, I'll loop over "B" and "S", fetch FindPositionsYesterday for each, and add a Clone of each of that key's positions through AddPosition. Cloning keeps yesterday's books untouched, which the method's contract requires, and AddPosition probably routes each position into the right side of today's book. I'd rather not copy dictionaries directly. Keys with no yesterday positions just start empty, as before. The doc comment needs updating. A test should redo a key that has yesterday positions plus closing matches and check the statements, offsets and positions against a fresh full computation. It should also check that yesterday's books are unchanged and that calling redo twice gives the same result.